The mount detail panel has fallen behind recent shared UI changes. The item-cell description type now uses different field names, the mall window is opened through a different window identifier, and some callers probably want to create preset buttons and pill actions without spelling out every argument. Bring the panel back in line so it builds and keeps working. The ornament slot should also gain a hover tooltip with three cases: no mount selected, nothing worn (clicking opens training), and an ornament worn (its name, training tier out of 8, and a note that clicking unequips it back to the bag).

The panel paints the ornament slot through ItemCellRenderer.PaintOfficialSlot and builds an ItemCellInfo with the named arguments iconTex and itemIndex. In the same class, the realm ornament slot is being moved to the newer field names, such as Filled, Name, FallbackDesc and IconOverride. So the main ornament slot has to follow: the icon goes to IconOverride and the ornament item id to ItemId. The positional arguments in front of those stay as they are. OnOpenXiangRuiMallClicked still calls ShowWindow(Window.ShuiJingXiangRuiMall). The crystal mall is now reached through WindowType.OfficialMall, so that single call changes and the rest of the click handler stays the same.

CreatePresetButton needs an explicit isRed value and AttachPillAction needs an onClick. Some call sites probably only want a plain button or a pill that shows a tooltip but takes no click. Giving isRed a default of false and onClick a default of null keeps every existing caller unchanged. I still need to check that AttachPillAction copes with a null onClick before it hooks up the click. A second set of overloads would do the same job, but the defaults are smaller and match how fontSize already works.

For the ornament tooltip I am writing a provider that matches the (title, body) shape AttachPillAction expects, next to BuildPetSlotTooltip. It reads CurrentMount() on every hover instead of caching, so it stays correct after the mount selection changes. There are three cases:
- A null mount returns "骑乘装饰" with a prompt to pick a mount first.
- A mount whose OrnamentItemId has no value returns "骑乘装饰" with the unworn text and the hint to click to open training.
- A worn ornament uses MountNetClient.TryGetOrnament for the name. If the metadata lookup returns null, it falls back to "坐骑装饰", so a missing entry never gives an empty title. The body shows OrnamentRealm against 8 and says that clicking unequips the ornament back to the bag.

The wording has to match what the slot's click actually does. That wiring probably lives in another part of this partial class and still needs a look. Tests should fix the three tooltip outcomes: no mount, mount without an ornament, and mount with an ornament whose metadata is either present or absent. They should also check that the mall button opens OfficialMall, and that a pill attached without a click handler still shows its tooltip without errors.